The status printout repeats the same "first active GameObject with this name" scan in several places: once for the crafting amount field and once for the confirm dialog. Commands already has a helper for this lookup, but it throws when nothing matches, so the printout can't use it for optional UI. I'd like a single shared lookup that the status code can also use, with unchanged output.

In the status printout, the batch-amount line and the dialog line each run Resources.FindObjectsOfTypeAll<GameObject>().FirstOrDefault(...) with an activeInHierarchy and name check, for "Kindle_batch" and "Kit_confirm". Commands.Find does the same scan but throws ArgumentException ("no active object named ..."). That suits commands that need the object. It doesn't suit the printout, where a missing batch field or dialog is normal and just means the line isn't printed. That is why the scan got copied here instead of calling Find.

I'll split Find in Commands. A new Active(name) returns the first match or null, and Find becomes Active(name) ?? throw, so the throwing behaviour and message stay the same for commands. Both lookups in the printout then call Commands.Active, and their existing if (batch) / if (dialog) guards keep handling the null case. Wrapping Find in a try/catch would also work, but exceptions for ordinary absence are clumsy. Output should be identical: the amount line appears only while the batch field is active, and the dialog line only while a confirm dialog is open. A check should confirm that both lines still come and go with their UI, and that Find still reports a missing name as an error.